When the song library is refreshed, an author's old albums are not cleaned up if none of that author's current songs have an album any more. For example, if every track of an artist loses its album tag, the stale album rows for that artist stay in the database and keep showing up. Only albums that are missing while the author still has at least one other album get removed today. The refresh should remove every album of an author that is absent from the input, including the case where the author has no albums at all. A refresh with no filters and no names must still never wipe a whole table.

DeleteUnexists builds a statement of the form "DELETE FROM table WHERE Name NOT IN (?, ...)" and adds one ? per name. Extra equality filters from the optional parameters dictionary are appended as further conditions. At the top it returns at once when the name list is empty. That guard protects unfiltered calls such as the one from UpdateSongs, where an empty song list must not empty the table. But it also drops filtered calls. In the album sync the call is filtered by AuthorID, and an author with no albums in the input leaves the name list empty, so the old albums survive. The code comment there even says so.

I narrow the guard so it returns early only when the list is empty and parameters is null. When the list is empty but filters exist, an empty "NOT IN ()" is not valid SQL. So for that case I use a base condition "WHERE 1 = 1", and the filter conditions attach to it in the same way they attach to the NOT IN clause. That keeps the parameter-appending loop as it is, and it gives "delete everything matching the filters".

I could special-case the album call site instead. Fixing it in DeleteUnexists is better, because any other filtered caller probably has the same gap, and the rule becomes simple: with no names, delete everything the filters match. One edge case to keep in mind: a non-null but empty dictionary would now delete the whole table, so that is worth checking at the callers. The doc comments on DeleteUnexists, UpdateSongs and the album call site need updating. Tests should cover three cases: an author whose songs all lose their album ends up with no Album rows, and other authors' albums stay untouched; an empty unfiltered call still deletes nothing; and a normal list still deletes only the missing names.